The player's vertical speed gets wiped out by movement code, both while steering and while coasting to a stop with no input. Gravity therefore never builds a fall, so the player floats instead of dropping. Vertical velocity should survive movement handling in both states, and the movement test should check it.

While input is held, the movement controller assigns rb.linearVelocity = currentDirection * _maxPlayerSpeed, and currentDirection is horizontal. Each frame this replaces the whole velocity, including any downward speed gravity just added. Without input it lerps the full vector toward Vector3.zero, so vertical speed also decays toward nothing. I'll keep rb.linearVelocity.y in both branches. With input, the horizontal part comes from direction times speed and I add Vector3.up times the current y. Without input, the lerp target becomes Vector3.up times y, so only the horizontal part fades. I'm keeping this small instead of moving to forces, so the existing ramp-up and coast-down feel stays the same.

For the test, in both the moving and idle phases I'll set the body velocity to include Vector3.down * 3f, step one Frame, and assert y stays near -3. While moving, I'll restore the horizontal velocity afterward so the later slowdown assertions still compare against the same baseline.